Two problems in Frame need fixing. First, equality compares only the sines of the A, B and C angles, so orientations that share a sine count as equal. For example, 10 and 170 degrees both have the same sine. Frames that point in clearly different directions then compare as equal, while 0 and 360 still have to match. Second, Frame.Parse reads numbers with the current culture. On machines that use a comma as the decimal separator, text like "1.5" fails or is misread. Parsing should give the same result on every machine.

Today `_isEqual` checks X, Y and Z against `DEVIATION_TRANSLATION`. For the angles it takes the sine of each of A, B and C, converted with `MathConstant.DegreesToRadians`, and requires each pair of sines to differ by at most `DEVIATION_SIN`. That constant is the sine of one degree, about 0.01745. The existing comment already admits the flaw. Sine folds angles across 90 degrees, so 10 and 170 come out the same, and so does any angle and 180 minus it. Sine is periodic, which is why 0 and 360 match, and that part has to keep working.

The smallest fix keeps the sine comparisons and adds a matching cosine comparison for each of A, B and C against the same `DEVIATION_SIN`. Sine and cosine together pin down an angle modulo 360, so 0 and 360 still match and 10 and 170 no longer do, since their cosines have opposite signs. I could normalise the angles into one range and compare the difference modulo 360 instead. That would need its own wrap-around handling near the boundary and a tolerance in degrees rather than sine units. Reusing the existing trigonometric approach keeps the tolerance meaning consistent. I will reuse the constant and widen its doc comment to say it applies to sines and cosines. I also need to rewrite the comment in `_isEqual`, because it currently describes the bug.

On edge cases: near 90 degrees, sine is flat and cosine changes quickly, and near 0 degrees the reverse is true. So each angle pair is now effectively held to roughly one degree in both regions. Before, sines alone allowed a much wider spread near 90. That makes equality somewhat stricter for angles near plus or minus 90. I think that is the intended behaviour, but any callers relying on the looser match need a look. Large angles such as 720 still behave as periodic.

For `Parse`, the regex match logic and the exactly-six-numbers rule stay as they are. Each `double.Parse` call gets `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` using. The doc comment now states invariant parsing instead of the culture caveat. Whatever text the regex captures as a number is then read with a dot as the decimal separator regardless of thread culture.

Tests should cover four things. A frame with an angle of 10 must not equal one with 170 when everything else is the same. Frames at 0 and 360 must remain equal. Small angle differences near 90 degrees should behave as expected. Finally, `Frame.Parse` of a dot-decimal string run under a comma-decimal culture, such as de-DE, should produce the exact values. Five or seven numbers should still yield null.